When an existing equals, greater-than or lesser-than condition is opened in the template editor, its value is displayed as Text, whatever it really holds. A stored integer, decimal, date, time, boolean or list therefore shows up as Text, and a list shows no element type. The editor should open on the value's actual type, including the element type of a non-empty list, so saved conditions can be viewed and edited correctly.

In OnInitialized, the component gives a missing value on EqualsValueModel, GreaterThanValueModel or LesserThanValueModel a default from _selectedValueType.CreateDefault(), and the comment says that is the Text default. An existing value is left alone, but _selectedValueType is never set from it. So the type selector, and probably the view ValueTypeView picks, still says Text while the model holds an int or a DateTime. The fix is to take the value from whichever of the three models is present and map its runtime type to an ObjectValueType before the null-default step. That order matters: a null value maps to Text, so the default-creation step keeps working as before. For lists, the inner type can only come from an element, so I read it from list[0] and only when Count > 0. An empty list leaves _selectedInnerValueType at its current default.

I use a small static pattern switch on int, decimal, TimeSpan, DateTime, bool and IList, with anything else falling to Text. It is simpler than adding a helper to ObjectValueType, and strings land on Text. Other numeric types such as long or double would also show as Text. Whether values stored on the server come back as these exact CLR types, and not as strings, still needs a look. Tests should cover each type mapping, a list with elements, an empty list, and a null value getting the Text default.